The permutation manipulators and the inversion and bit-flip shakers carry their own argument guards. These reject short permutations, misordered or out-of-range break points, and neighbourhood indices outside 0..n-1. The guards duplicate what callers are already expected to respect and make exceptions part of the contract. The operators should do only their work, their documentation should stop promising exceptions, and the tests should check behaviour rather than rejection.

The guards sit in several places. `InversionManipulator.Apply` and `InsertionManipulator.Apply` each call a shared `CheckTwoElements` helper in the abstract base. The explicit-break-point overload of `InversionManipulator.Apply` validates its bounds before reversing. Both shakers throw `ArgumentOutOfRangeException` when k + 1 falls outside 1..n. My plan is to drop all of these together, delete `CheckTwoElements` from the base class since nothing will call it, and strip the exception sentences from the XML comments. The shakers and the inversion manipulator then no longer use `System` and can lose that using. I won't replace the guards with a softer check such as clamping the index, because that would silently change behaviour instead of simply leaving input validity to the caller.

Invalid input will now surface differently. With breakPoint1 greater than breakPoint2, the reversal loop just does nothing. A breakPoint2 past the end would reach the permutation indexer. What `random.Next` does with a bound of zero for a one-element permutation still needs a look. In the tests I remove the `ThrowsAny<ArgumentException>` assertions in this file and in the bit-flip shaker test. The remaining assertions still pin down the reversal results, the changed-element counts and the `NeighborhoodCount` values.